The TypeLib check in the registry scanner opens several registry keys and never closes them. These are the ClassesRoot base key for the current view, its TypeLib subkey, and the key looked up under TypeLib to test whether it exists. Over a long scan these handles pile up. The check should release every key it opens, on every path, with no change to what it reports.

When the enumerated subkey names contain TypeLib, the method opens a ClassesRoot base key for _currentView, then opens the interface's TypeLib subkey read-only. It returns early if that subkey is null. Otherwise it reads the value and tests whether TypeLib\<value> exists by calling Registry.ClassesRoot.OpenSubKey and comparing the result to null. None of these RegistryKey objects is disposed, including the existence probe, which is opened only to be compared and then thrown away. On the early-return path the base key is also left open. Every interface with a TypeLib subkey leaks handles until the finalizers run.

I'll turn both openings into using declarations and fold the redundant null initialisation of key into one statement. For the existence probe I'll keep the opened key in a local that is also a using declaration, so the null check stays the same but the handle is released. Using declarations dispose at the end of the enclosing scope, so they cover the early return and any exception without extra try/finally nesting. Disposing a null key is fine. I'm leaving the existing view behaviour alone: the probe still goes through Registry.ClassesRoot's default view, as the comment says. A test should confirm the same AbScanResultItem is raised for a missing TypeLib and none is raised for a present one.